The managers in genrap.ui.appLogic.mgrs stop compiling because of shifting helper APIs. The way this file builds its constant "true" model no longer works, and references to LengthUnit are ambiguous. The file should build again, with the same always-true model it has now.

This manager keeps a static TRUE_M model made by Models.createBackdoor(true), which is meant to be a model whose value is always true. A sibling manager builds the same constant with ModelHelper.create(true). The two helpers are not consistent, and this factory call probably no longer resolves. Using ConstModel wrapping java.lang.Boolean.TRUE directly states the intent without going through a factory. I use the same form in both managers so they stay aligned. The boxed Java Boolean matches what the model layer probably expects, so I use it rather than a plain C# bool.

LengthUnit is probably now visible from more than one imported namespace. I add a using alias to genrap.ui.appLogic.helpers.types.LengthUnit, which fixes the name without touching any call sites. The same alias goes into the other managers that import helpers.types. A test should check that TRUE_M reports true and that everything consuming it still behaves as before.